The transaction-id list in the messaging layer exposes its operations under single-letter names (J, u, R, d, e, f). Its doc comment has to serve as a legend for them. Callers such as the STOMP connection read as noise. The methods should have names that say what they do, so the code can be followed without a lookup table.

TransactionIdList is a thin wrapper over a List<string>. J appends an id, u returns IndexOf, R removes at an index, d returns the count, e indexes into the list, and f clears it. The class summary only makes sense because it spells out that mapping. I'll rename them Add, IndexOf, RemoveAt, GetCount, GetItem and Clear. GetCount and GetItem match the accessor names NativeList is getting in the same sweep, so list-like helpers read alike across the namespace. Behaviour is unchanged: each method still forwards to the same List call. Once the names explain themselves, the legend in the summary can go.

Every caller has to follow the rename. StompConnection's Reset calls openTransactions.f(), which becomes Clear(). Other uses of openTransactions probably sit in the transaction begin, commit and abort paths and still need a search. The class is internal, so nothing outside the assembly breaks. A compile is the main check. A small test can cover add, index-of, remove-at, count and clear on the list.